Two join-screen behaviours have no coverage in the front-end test class today. The first is mid-match drop-in: when a second keyboard joins a match already in progress, its player has to take the user's most recent profile that no one else is playing under, and the first player's profile must be left alone. The second is bot difficulty: bots set to Easy should stop avoiding damage, and bots set to Hard should keep avoiding it. Both rules are easy to break without anyone noticing, so each should be pinned down by an automated test that fails when the rule is broken.

I need two facts. When a second keyboard drops in during a match, SetDropInPlayerName hands that player a profile not already in use. The SystemBot difficulty decides whether a bot's m_damageAvoidOn is set. The JoinMatch helper can seed save data, so I give it two profiles, BOB listed first and ANN second. After joining I check that player 0 is BOB, so the test starts from a known state. Then I call DropIn(eController.Keyboard2) and SetDropInPlayerName on the id it returns. The new player must be human, and both its Name and Profile.m_name must be ANN. Player 0's profile must still be BOB. That last check catches a bug where the drop-in player takes or changes the first player's profile, not only a bug where it gets the wrong name.

For bot difficulty I go through the real flow instead of building bots by hand, because what matters is the value a live Bot reads. For each of Easy and Hard I boot, wait in a bounded loop until the main menu scene is active, start a four-bot match, and call SetDifficulty. Next I wait until the hero battle is active. Then I run a further 120 frames so the bots have time to apply the difficulty. Each loop has a cap, so a hang fails the test instead of stalling the suite. Reading m_damageAvoidOn through Build.Get is reaching into private state. I accept that because the behaviour has no public surface.

Some points I am unsure of. Does setting the difficulty after StartFourBotMatch still reach bots that are already spawned? The test depends on that, and it should tell me if it does not. Does rebooting inside the loop give Hard a clean start after Easy? Probably, but I still need to check. The test asserts over all Constants.MAX_PLAYERS players and assumes every one of them has a Bot component.